Service classes hook panel events using the bare numbers 98003 (the panel-start/ready event) and 99001 (the panel-close event). These magic numbers are easy to mistype and hard to search for. Services should refer to these events by readable, shared names while behaving exactly as before.

In this message service, Start shows MessagePanel at the highest layer and subscribes OnPaneStartHandler to 98003 and OnPanelCloseHandler to 99001. Stop unsubscribes both before destroying the panel. A comment notes that 98003 marks the panel ready, and that until it fires, calls are cached rather than shown. Many other services repeat the same literals: LogTipPanel, BigMessagePanel, WorldTrendPanel, AcquiringWayPanel, TreasurePanel, BoursePanel, BigTreasurePanel, HistoryChatPanel and WorldTreasureRewardPanel. If one of them has a typo, it silently registers on the wrong id.

I'll use shared constants on DispatchEventDefine, PANELEVENT_START and UIEVENT_CLOSE, rather than per-panel constants such as WorldTrendPanel.CLICK_RECEIVE. These events are generic to every panel. The constants must keep the values 98003 and 99001, or listeners stop matching what panels dispatch. Probably the panel side that dispatches these should use the same names too, and that needs a look. One oddity stays as it is: LogTipPanel's Stop removes a close listener that Start never adds. A test should check that start caching and close handling still fire.